In levelHandler, the code that loads the enemies text resource still uses local names copied from the heroes loader (heroesTXTs, heroTXT), and Start counts handlers as "numGMs". A reader easily thinks heroes are being parsed or that game managers are being counted. The local names should say what they hold, and behaviour should stay exactly as it is.

When enemiesList is empty, the loader reads the "enemies" TextAsset, splits it on '\r', strips '\n' from each entry, splits on commas and builds an Enemy from five fields. The locals are still named heroesTXTs, heroesTXT and heroTXT, probably left over from a copied hero loader. In Start, the count of levelHandler objects is stored in numGMs, yet the comment right above it talks about keeping a single levelHandler. I am renaming these locals to enemiesTXTs, enemiesTXT, enemyTXT and numHandlers, and I am not touching any logic.

These are locals, so no other file needs editing, and the identifiers must stay consistent inside their own scopes. I am leaving the parsing alone on purpose. That covers the '\r' split, the Replace call, the int.Parse and float.Parse calls with InvariantCulture, and the check of the handler count against 1, including the existing behaviour on blank or trailing lines. A test does not have much to pin down. It should check that the loaded enemiesList matches what it was before the rename and that only one levelHandler survives a scene load.